The date and week-number code in the client tools data model is hard to read because its local variables carry meaningless names such as num, num1 and str1. This applies to the Monday step in the Date setter, the year-and-week string built with the Thursday rule, and the helper that returns the start of the week. A reader has to work out each value's role by hand. These locals should have names that say what they hold, so the logic can be checked and maintained. Behaviour must stay exactly the same.

Three places in this file work out week boundaries. The Date setter turns the day of week into a count of days to step back to Monday, using (((int)dayOfWeek - 1) + 7) % 7, and stores it in num. The helper near line 784 does the same with (7 + ((int)date.DayOfWeek - 1)) % 7 and also calls .Date to drop the time of day. The week getter takes Thursday minus the current day of week, calls it num, and moves forward only when it is positive. It then stores the ISO-style week from GetWeekOfYear with FirstFourDayWeek and Monday in num1, and its string form in str1. The comments already explain the intent, but the names work against them.

I only want to rename, so I give each local a name that matches what it holds: daysSinceMonday for both Monday calculations, daysToThursday for the Thursday offset, week for the week number and weekText for its padded source. I leave the two Monday formulas as they are rather than merging them into one helper. One keeps the time of day and the other does not, so merging them would be a real change and not a rename. For the same reason, the getter keeps adding to Date and not to date, even though that looks odd.

Nothing outside these method bodies refers to the locals, so no other code has to change. Other parts of the codebase are getting the same kind of renaming, but the two are independent. A test should pin down what the code already does: the Monday step for Sunday and Wednesday, the setter keeping the time while the helper drops it, and the year_week string across New Year, including the zero-padded "_07" form for week 7.